The deserialization code in this file has its own private binder class for restricting which types BinaryFormatter may load, and it duplicates one that already exists on the virtual channel class. The two copies can drift apart. I want a single shared binder rule used in both places, so that any fix to the type restriction applies everywhere.

Right now the deserialize method in this file creates a BinaryFormatter and sets its Binder to a nested ExactTypeBinder built from objType. That binder resolves the type from the assembly and type names. It accepts the type if it equals the expected type, or if it is a value type from the expected type's assembly or from the core library. Anything else throws a SerializationException. VdiVirtualChannel already has an ExpectedTypeBinder documented as restricting binary deserialization to the expected type and plain value types, which is the same job. I will reuse that one rather than go the other way and have the virtual channel call into this file's copy. That class is already the documented home for the rule.

To do that, ExpectedTypeBinder has to move from private to internal. Then I can delete ExactTypeBinder along with the System.Runtime.Serialization using, which nothing else here probably needs, though the build will confirm that. I should check that ExpectedTypeBinder's acceptance rules match the old ones, especially how it treats value types from other assemblies, because behaviour here could otherwise change. A test should deserialize a buffer of the expected type successfully and check that a buffer holding some other reference type is rejected.